After I edit a subject list from the Subjects window and close the editor, the window does not show my changes. It should stay on the same category and list and show the saved words and word count without me picking the list again. If that list was deleted, it should fall back to the prompt.

Edit opens a frmSubjectListEditor through OpenSibling, but nothing listens for that editor closing. The window therefore never learns that the list changed. An editor_Closing handler already exists in this form, so I will hook the editor's FormClosing to it rather than write a second refresh path. I still need to check what editor_Closing does; it probably refreshes the list shown. The "UpdateCategories" trigger calls LoadCategories, which rebinds the combos and probably drops the current selection. That would leave the user on a different or empty list.

Around that reload I will save cboCategory.SelectedValue and cboListSelect.SelectedValue and put them back afterwards. If the list no longer exists, setting the value leaves SelectedIndex at -1. In that case I select index 0 so the prompt shows instead of a blank box.

A test should pick category 2 and the first list, then open Edit, save "ZEBRA\r\nCAT" and close the editor. It should then check that the list still reads "Animals", the words show sorted as CAT and ZEBRA, and the count says "2 words".